Importing a participant list from another presentation fails on presentations that the add-in itself saved recently. The add-in now keeps its participant data in the presentation's custom XML parts, not in the hidden slide-1 shapes. The import dialog still looks only for those shapes, so it reports that no participant list exists. Importing should find the participant info, the session participant list, the custom field info and the descriptors wherever they are stored. Older presentations that use shapes must keep working, so that lists can be reused across both kinds of files.

Today btnNext_Click in ImportParticipantListFromPresentationDialog works from four slide-1 shapes: the participant info, the session participant data, the custom field info and the close-ended descriptors. For each shape it reads the alternative text, or the text frame when the alternative text is empty. If the participant info shape or the session participant shape is Nothing, it shows ParticipantListNotExistsMessage and exits. ImportParticipantData takes the shape ByRef and applies the same alt-text-then-text rule before parsing the AllParticipant XML.

The add-in now saves these entries as custom XML parts through CustomXmlFileHandlingClass.SaveCustomXml. A presentation saved that way has no data shapes, so the first Nothing check fires and the import stops. The data is still in the file. The dialog just never looks in the parts.

I want a single reader that the whole method uses, a private SavedData(shape, name). If the shape exists, it keeps the old rule, so older presentations read exactly as before. If the shape is missing, it walks the CustomXMLParts of the opened presentation and takes the part whose XML starts with "<" & name & ">". It loads that part into an XmlDocument and returns the InnerXml of the root element. If nothing matches, it returns Nothing. The names are ParticipantInfoData, SessionParticipantData, CustomFieldInfoData and SessionCloseEndedDescriptorsData. I could add a second, parallel set of branches for the parts next to each shape block. But that would repeat the alt-text logic a fifth time. Routing everything through one function also removes the three duplicated If/Else blocks. ImportParticipantData then takes the XML string ByVal instead of a shape, so the reading rule lives in one place.

A few points need care. The prefix match assumes SaveCustomXml writes the root element with no attributes and no XML declaration in front. I still need to check that, because otherwise nothing would match. Returning InnerXml assumes the payload sits under the root as child XML. If it were stored as escaped text, the result would come back with entities, and I should confirm which form SaveCustomXml uses. I take the opened presentation to be the last one in Presentations, which is probably how it is opened earlier in this method, but that is worth checking. The existence checks now call SavedData, and the same entry is read again for the real assignment. That double read is cheap. Exit Sub inside the Try still runs the Finally that releases the shapes.

Some behaviour changes slightly. DescriptorsData was left untouched before when its shape was missing. Now it is set to String.Empty when neither a shape nor a part exists. CustomFieldInfoData is now assigned whatever SavedData returns, which is Nothing when the entry is absent, instead of being left alone. I should make sure ViewExistingParticipantsDialog copes with that, because DefInstance may keep a value from an earlier run. When the SessionParticipant XML has no Participant element, SelectSingleNode still leads into the caught exception and an empty table, as before.

A test should go through the ribbon. It should import a CSV list of two participants via Manage Participant Lists, which stores the data in custom XML parts, and save the presentation. Then, from another presentation, it should import the list from that file and check that the keypad serials and first names arrive in the participant table. A second case should keep a shape-based presentation importing the same way, and a file with neither shapes nor parts should still show the not-exists message.